The player dot on the memo map uses a hard-coded inset radius (0.003) and lift above the paper (0.0008). Other map ink probably needs the same values, and loose literals can drift apart. I want these dot dimensions defined once so the map drawing stays consistent and is easy to tune.

Right now, when the holder's position is mapped onto the sheet, projection.ToSheet gets the X and Z of the holder's transform plus a bare 0.003f, which probably keeps the dot inset from the sheet edge by its radius. Then _playerDot.localPosition's Z is set to sheet.SurfaceZ(onSheet) plus a bare 0.0008f so the dot isn't buried in the paper. These magic numbers describe the dot's size and lift. Other ink code probably depends on them too, such as the dot mesh itself or other markers, so a change in one place could quietly break the match.

I'll pull both into named values on a shared MapInk holder, DotRadius and DotLift, and not into private fields in this class, because the values belong to the ink and not to this updater. The numbers themselves don't change. Any other place that builds the dot or uses the same literals still needs a look so it can be switched over. A test should pin down that the dot's local position is the same as before: the same clamped X/Y and a Z exactly DotLift above the surface.